The code that formats contract nodes in the tree and the code that prunes nodes is harder to read than it needs to be. The column widths appear as hex literals, 0x60 and 0x5e, even though the comment beside them talks about 96 and 94 characters. The backward loops step with "+= -1" and go through a throwaway temporary for the start index. I want this cleaned up so the numbers match the comments and the loops read the usual way. The displayed text and the pruning behaviour must not change.

Right now the label formatting pads node.Text to 0x60 characters and takes Substring(0, 0x5e). It then pads that piece back to 0x60 before adding the delivered value, padded to 15, and the percentage. The comment right above explains the 96 and 94 limits in decimal. A reader has to convert the hex to check that the comment and the code agree. 0x60 is 96 and 0x5e is 94, so writing them in decimal is purely cosmetic. The three PadRight(0x60) calls, the one on node.Text and the ones in both branches, the zero-contract one and the percentage one, all become 96. That keeps the fixed column widths the Courier New alignment relies on.

In the pruning method, num5 holds count - 1 and is used only as the loop start. The outer loop and the inner counter both use "+= -1". I'll start the loop directly at count - 1 and use i-- and j--. The iteration order, the bounds (i >= 0) and the removal logic stay exactly the same. Going backwards still keeps removals from shifting the indices of nodes not yet visited, which the comment explains. The inner loop's exact condition needs a quick look to confirm that j-- lands in the same place j += -1 did. It should, since the two are equivalent.

I'm not pulling these numbers out into named constants. The comment already describes them, and a constant would add a new name for little gain in a change meant to be behaviour-neutral. No other code depends on this. A test should check two things. First, formatting a node twice still gives a 96-character label column, then the value padded to 15, then "(90,00%)" for 9 000 against 10 000, or "(0,00%)" when the contract is zero. Second, pruning still removes the same child nodes.